SavableBool and SavableString each carry their own copy of the same save-backed field logic: the default value, the save location, the Value getter and setter, and Initialize. This duplication makes every fix or new savable type a copy-paste job that can drift. I want one shared implementation of that behaviour, with each type keeping its existing public surface and live read/write semantics.

Right now SavableBool and SavableString each implement ISavableField by hand. Each declares defaultValue and saveLocation. Each has a Value property that asks GameManager (HasBool or HasString) for the stored value and falls back to defaultValue, and writes through GameManager.SetVariable. Each has an Initialize that writes the default when GameManager.Instance exists, saveLocation is non-empty, and HasVariable reports nothing stored. The only real difference is the type-specific lookup. So I am pulling everything into a generic abstract SavableField<T> that implements ISavableField, with two small abstract hooks, Read and Write. The subclasses then just map those hooks to HasBool, HasString and SetVariable.

I am using hooks rather than a type switch inside one class, because GameManager exposes typed lookups, and a switch would not extend cleanly to new types. One subtlety is SavableString's default of "" as a field initializer. Once the field moves to the base class, the parameterless constructor has to set it. That matters for Unity serialization, which probably uses that constructor. The implicit conversion operators stay in each subclass and still need a look. A test should confirm that the default is returned when nothing is stored and that Initialize doesn't overwrite existing values.